If a zip package export ends without finishing, for example because the program quits after a package file has already been written to the shared export folder, the leftover file blocks or confuses the next zip export. A new export should start cleanly even after an unfinished one.

Only a test is changing here. The zip export flow appears to go through Repository.PrepareZipPackageExport, then Repository.ExportZipPackage for each package using the file info from GetPackageFileInfo, and then Repository.FinishZipExport. The export folder is shared between exports, so if one export writes a package file and the program ends before FinishZipExport runs, that file probably stays behind. The next PrepareZipPackageExport then hands out the same target path, and that file already exists. I still need to check how the repository code handles that path, and whether preparing clears the shared folder, whether it picks a fresh location, or whether it fails.

The test I want runs those steps directly. It installs a package, prepares an export, exports the package, and deliberately never calls FinishZipExport for that first export. It then prepares a second export for the same package. It should pin down two things: the second prepare does not throw, and the file info it returns for the package does not exist yet. That proves the stale file is not picked up as if it belonged to the new export. After that, the test calls FinishZipExport with the second list so that it leaves nothing behind for later tests.